The method that should return the most recent DanhSachHoSoC12 ID takes the last row the database happens to return. Without a guaranteed order, that row may not hold the largest ID, so callers can get a stale or wrong value. It should reliably return the highest ID.

Right now the method opens a session, runs "From DanhSachHoSoC12" with no ordering, and reads the ID of the last element in the list. SQL makes no promise about row order without ORDER BY. The last element is whatever the database returns last, which can change with plans, indexes or page layout. It is not necessarily the largest ID. The existing comment already admits this. The fix is to add "Order By ID" to the HQL so the last element is the maximum, and to update the comment to match.

A single MAX query or a descending sort with a row limit would avoid loading the whole table. The comment notes it loads every row and has no unit filter. I am leaving that alone for now and only making the result correct, with minimal change to the method's shape. The empty-table branch is unchanged. A test should insert IDs out of order and check that the largest one comes back.